CategorySelectorMain no longer builds. It reaches the info interface for a display term and the category name through extension-style calls that are no longer available. The category selector needs to compile again and keep filling its list of choices for the chosen display term.

Right now CategorySelectorMain looks up the display term by id and throws if none is found. It then calls InfoAZ.GetInfoInterfaceOnDisplayTerm(displayTerm) and displayTerm.TermName.ConvertToCategoryName(), and both of those are written as extension calls. Those helpers are probably now plain static methods, so the extension form no longer resolves. The same code already calls CategoryUtils.GetComboBoxItems as a static method, which tells me where the category conversion lives. So I'll call CategoryUtils.ConvertToCategoryName(displayTerm.TermName) and EntityUtils.GetInfoInterfaceOnDisplayTerm(InfoAZ, displayTerm), passing the same arguments in the same order.

The behaviour should stay as it is. The missing-term exception stays. A null or empty category list still shows a warning and leaves CategoryList empty with IsSuccess false. Other files are being adjusted in the same sweep, such as the renamed enum members and the extra CalcExpression.GetValue argument. I still need to check that no other call sites use the old extension forms. A test should confirm that a valid displayTermId fills CategoryList and that an unknown id fails.